In the layer and colour settings dialog, choosing BYLAYER for a row's colour does not really save ByLayer. It saves the layer's current RGB value, so if the layer's colour changes later, the row keeps the old colour. Picking a different layer turns the button to BYLAYER, but the saved colour stays as it was, so the dialog and the saved settings disagree. Also, if a saved layer name is not in the drawing, the dialog can fail to open. Choosing ByLayer, or changing the layer, should save a real ByLayer value, and the dialog should open even when a layer is missing.

There are eight rows, each with a layer combo (cb11 to cb18) and a colour button (b9 to b16). A stored colour of -1 means ByLayer. While the dialog is being built, a row stored as ByLayer gets its swatch colour from EWPApplication.AcadXApplication.ActiveDocument.Layers.Item(cbN.Text).TrueColor. This is why the combos are built before the buttons. In the colour dialog handler, a pick with ColorIndex 256 keeps the BYLAYER caption, and the swatch takes the selected layer's true colour. The value written to Setting (PointGrdTxtColor, GridLineColor and the rest) is always Utilities.SetRGBValue(current_color).

That last step causes the main bug. A ByLayer pick is saved as a fixed RGB value taken from whatever colour the layer had at that moment. The -1 marker is lost, and the next time the dialog opens, the row no longer counts as ByLayer. LayerComboBoxSelectedIndexChanged has a similar mismatch. It updates the layer name, resets the button height, sets the caption to BYLAYER and redraws the swatch from the new layer. Its own doc comment says the colour in Setting is not changed, so an explicit colour chosen earlier is still saved behind a button that reads BYLAYER.

The fix is to write -1 in both places. In the layer-change handler, each branch sets its row's colour property to -1 next to the layer name. In the colour handler, each of the eight assignments stores -1 when the pick is ByLayer and SetRGBValue otherwise. I test colorDlg.Color.ColorIndex, not current_color. The comment says that in the ByLayer branch the swatch comes from the layer's true colour, so current_color is probably replaced there and no longer holds index 256. The two comments need to be updated to match.

The third problem is in initialisation. If the stored layer name is not among the combo's items, the combo has no selection, and Layers.Item(cbN.Text) is called with text that may not name any layer in the drawing. That probably throws, and then the dialog cannot open. When cbN.SelectedIndex is less than 0, I use a default new Autodesk.AutoCAD.Colors.Color() for the swatch. The row still shows BYLAYER and its stored -1 is left alone. I am choosing not to fall back to some arbitrary layer. That would quietly pick a layer the user never chose, while a neutral swatch only affects the display.

One edge case needs checking. If SelectedIndexChanged is wired up before the combos get their initial selection, the handler would now reset every stored explicit colour to -1 just by opening the dialog. Before this change that firing did no harm to the colours, so I need to check the order of event hookup against the combo population. The layer-change handler still calls Layers.Item for the chosen name, but a user selection should come from the list itself. I also leave SetImageForButton and the height handling as they are.

Tests should cover four cases. Picking ByLayer in the colour dialog stores -1 and the button shows the layer's colour. Picking an explicit colour still stores the SetRGBValue result. Changing a row's layer sets that row's colour to -1 and leaves the other rows alone. Opening the dialog with a saved layer name that is not in the drawing does not throw, and that row shows BYLAYER. A round trip is also worth checking: save a ByLayer row, change the layer's colour in the drawing, reopen the dialog, and the swatch should follow the new layer colour.